The method in Guna2Elipse that applies rounded corners to the target control builds its region in three separate places: the zero-radius case, the normal radius case, and the fallback after a failure. Each place repeats the same create-copy-release sequence for the native rounded-rectangle region. This duplication makes the handle cleanup easy to get wrong or let drift. I want a single place that builds a region for a given radius, with behaviour left unchanged.

Right now the method has three spots that each call WinApi.CreateRoundRectRgn over the full _targetControl.Width and Height. Each spot then wraps the handle with Region.FromHrgn and calls ReleaseHrgn on it. The zero-radius branch passes 0, 0 and then calls resetRegion and returns. The try block passes x, x. The catch block falls back to 0, 0. The only difference between the three is the corner size, so I'll pull the sequence into one private helper that takes the radius and returns the Region. The three sites then become one-line calls. The comment about the Region holding its own copy moves onto the helper, since that is where the release happens. The comment about the ellipse width and height stays in the try block.

Behaviour should be the same. The zero-radius path still assigns region2 before resetRegion. The catch path still produces square corners. If the helper throws inside the try, it lands in the same catch as before. If the catch's own call throws, that matches today's behaviour too. I'm not changing how the region gets assigned to _targetControl.Region, or how older regions are disposed; whether the previous Region leaks still needs a separate look. A test should check that the radius is passed through as both ellipse dimensions, that a radius of 0 gives a square region the size of the control, and that the handle is released after each creation.